The test project has three near-identical local HTTP listeners: one private to the services tests, one in the licensing tests and one in the Family Hub tests. Each picks a free port, records requests and answers with canned responses, but each records requests in a different shape and they have already drifted apart. The English language bootstrap is also copied between test classes. We want one shared, request-recording local server and one shared way to load English that every test class uses. That way a fix or an extra recorded detail lands once and the suites stay consistent.

The services test class holds a private `Listener`. It probes a free loopback port with a `TcpListener`, starts an `HttpListener` on 127.0.0.1 and stores each request as a record of method, path, query, headers, body and parsed form. It then replies with whatever the test's `Answer` delegate returns, as JSON. The licensing and Family Hub tests each carry their own cut-down copy. Those copies flatten requests into strings, and the Family Hub one reads bodies as Latin-1 and answers with bytes. The duplication is the whole problem. None of these classes does anything the others truly need to differ on.

I'm lifting the services `Listener` into a shared internal class, `TestServer`, because its structured record is the richest of the three. I'm also adding `PathAndQuery` and a `Line` property that formats "METHOD /path?query", so the callers that matched on that string can keep doing so. I'm pulling the port probe into a static `FreePort` too. Here the change is mostly mechanical: the field becomes `TestServer`, and the nested class goes away along with the using directives it alone needed, `System.Collections.Specialized` and `System.Net.Sockets`. Whether `System.Net` and `System.Text` are still used elsewhere in this file needs a look before I drop them too. The record keeps its positional shape apart from the new field, and every test here builds requests through the server, so existing assertions on `Seen` should be unaffected.

The other suites have to follow. Licensing builds a `TestServer` and points `UrlPathVariable.mainUrl` at it. Family Hub becomes disposable so it can restore `mainUrl`. Language loading moves into a helper that deserializes English only when `LanguageModel.Instance` is null. One edge case to keep in mind is that the shared server reads bodies as UTF-8 where Family Hub used Latin-1, so any binary upload assertions there need rechecking. The existing tests passing unchanged against the shared server is the real check.